The map tap test reads Form1's selection and icon-position values (al_selected_item, menuX/menuY, GoInX/GoInY) as static fields by reflection. That lookup probably no longer matches how the form holds these values, so the test cannot read them reliably. It should read them from the running form instance it is driving, so it checks the real state of that window.

The test class has a private helper, Static, that calls typeof(Form1).GetField with NonPublic | Static flags and casts the result to int. TapSelectsATileAndTheGoInIconOpensTheFolder uses it to learn which item is selected and where the menu and go-in icons sit. If these members are instance fields, or are not static any more, GetField returns null and the test throws before it asserts anything. Even if they are still static, reading class-level state disconnects the test from the specific app instance it taps on. The test already drives a TestApp, which exposes Get(name). It probably reads a field from the live form, so I'll use that and drop the static helper entirely, not widen its binding flags.

Get probably returns object, so each call site needs an (int) cast. This holds for the selected-index assertions and for the tap coordinates built from menuX, menuY, GoInX and GoInY. The test's behaviour stays the same. Tapping the song tile sets the selection to its index and enables button 3. Tapping the menu corner resets the selection to -1 and disables button 3. Tapping the go-in icon after selecting docs navigates into that folder. I still need to confirm that Get resolves these names on the live form.